A call scheduled through InvokeHelper still runs after the Unity object whose method it targets has been destroyed. This happens when a level is left while a delay is pending, for example. The stale callback then touches dead objects and can throw. A call bound to a destroyed object should be silently dropped, the same as Unity's own Invoke behaves.

Today InvokeHelper runs its coroutines on a single hidden object that survives scene loads. InvokeAfter yields on the waiter and then calls action() unconditionally. That is useful because a call outlives the object that scheduled it. It also means a delegate whose target is a MonoBehaviour destroyed in the meantime still fires, for instance after a level is left at once and the scene unloads. Unity's own Invoke is tied to the object and would simply not run. I want the same behaviour.

The simplest check is after the wait: if action.Target is a UnityEngine.Object and its overloaded bool says it is destroyed, I break out. I deliberately only check Unity objects. Lambdas that capture locals have a closure class as Target, and static methods have a null Target, so those still run, as they do now. A lambda that uses a destroyed component through a closure is not covered; that probably needs a look at the call sites. I'll update the class summary to state the rule. A test should pin down leaving a level at once and then playing one to its win without stale callbacks throwing.